When a connector owns sales (the external-managed sales channel), the till's own checkout in the sales screen still goes ahead. It proceeds to the licence and onboarding checks and can store and issue a POS sale that the connector should have handled. Checkout should refuse at the very start in that case. The cashier should see the channel's refusal message, and nothing should be stored or sent to ATK. This keeps the till and the connector from both issuing for the same business.

Today CheckoutAsync in SalesViewModel sets IsBusy and then goes straight to _fiscal.EvaluateIssuanceLicenseAsync("POS") and the onboarding check before storing the transaction. Nothing in that path asks whether internal POS sales are currently allowed. So when the channel is in external-managed mode, a cashier can still create and issue a coupon from the till. The rule already exists as a decision over SalesChannelOrigin.InternalPosSale, which the test calls through SalesChannelPolicy.Decide. What is missing is that the view model never consults it.

I'll inject ISalesChannelService into the constructor and call DecideAsync(SalesChannelOrigin.InternalPosSale) as the first step inside the try block. It has to come before the licence evaluation and before anything is written. If the decision is not Allowed, I show an error with channel.Message and fall back to channel.Code when there is no message, then return. I'm going through the service rather than calling the static policy directly, because the current mode has to be looked up at runtime and the service can do that. Putting the check inside the try also keeps IsBusy being reset by whatever the existing finally does, which I should confirm. The refusal should not go through the licence alert path, since it is a channel decision and not a licence problem.

The constructor signature changes, so every place that builds SalesViewModel needs the extra argument. The checkout test harness now passes till.Channel, and the DI registration probably needs the service registered too; I should check that. The test for checkout while the connector owns sales should pin down three things. No coupon reaches ATK. No transaction is stored in the database for the surrounding time window. The alert shown contains the policy's refusal message for the CONNECTOR_INTERNAL_POS_BLOCKED code.